The news dialog lists a gacha announcement ("サービス開始のお知らせ"), but its transition button does not open the gacha it names. Following it should take the player to that gacha, the equipment gacha, where a single draw costs gold and ends on the result page.

The shop news test today stops after opening the "協力クエスト開催中" detail. The gacha announcement has a transitionButton, but nothing checks where it leads, and I expect the server-side news data or the client's news routing probably does not carry the gacha it refers to. The need is for the news entry to name a specific gacha, the equipment one, so that the button opens that gacha page and not a generic shop page or nothing at all. The server side of this still needs a look.

I am extending the existing test rather than writing a new one, because the server and the "shop-news" home state are already set up. It closes the first detail, opens the gacha news, follows transitionButton, draws once, waits, and clicks through the gacha animation. The test should pin down that UIPageGachaResultRoot is showing and that goldLabel reads 99000. That amount only comes out if the draw really went to the equipment gacha and was charged in gold.